In the workout recap map, the helpers that compute the camera bounds for a route have misleading names and comments. GetNorthWest actually returns the south-west corner, GetSouthEast returns the north-east corner, and some local variable names disagree with the values they hold. The camera framing works, but anyone reading or changing this code is likely to be misled. The names should describe the corners they really return, matching what LatLngBounds expects.

Today GetNorthWest takes the minimum latitude and longitude over ViewModel.Route, and GetSouthEast takes the maximum of both. Both are passed to new LatLngBounds(...) and then to CameraUpdateFactory.NewLatLngBounds with 100 as the padding argument. Numerically, this is already the south-west and north-east pair that LatLngBounds wants, so the behaviour is correct. The problem is the naming. The doc comment even admits that the result is south-west "despite the method name". Local names like northLat holding the minimum latitude, or westLat holding a longitude, make the mismatch worse. A maintainer who "fixes" the names by swapping Min and Max would break the bounds, and LatLngBounds probably rejects a south-west corner that lies north of the north-east one. Because the call sits inside a try/catch, that failure would probably be quiet.

I'll rename the methods to GetSouthWest and GetNorthEast. I'll rename the locals to southLat/westLong and northLat/eastLong, and cut the comment down to say plainly which corner each method returns. I'm keeping the Min/Max logic exactly as it is, since it's correct. Renaming is better than adding more explanatory comments, because the names are what mislead people. The single call site in this file has to use the new names. The sibling recap view has the same pair of helpers with swapped maxLat/minLat locals, so it gets the same renames and keeps its Min/Max logic. A useful test would check that for any route, the first corner's latitude and longitude are less than or equal to the second's.